Busting a fill in the UI tests ("Desfazer execução" with a reason) is spelled out by hand in more than one place. The trade-bust test in the other file also drives the Ordens window's executions grid through reflection and row selection, which makes it fragile. I want one shared way to bust a given execution, so both tests read simply and stop depending on grid internals.

Right now the Ordens test finds the 100-share UiExec in DirOrdDataManager.ExecutionDataSync.Data. It then posts ExecutionControl.TradeBust for that fill via Main.BeginInvoke and answers the reason prompt with Reason("Execucao errada"). The other test does the same job the hard way. It opens an FrmOrderList, pulls the "_executions" grid out by reflection, sets the SelectedGrid property through reflection and picks a row, then calls TradeBustSelected. It also counts grid rows against cumulative quantity. I'm moving the first pattern into a static helper in OrdersBiTests that takes a UiExec, and both tests will call it. BeginInvoke has to stay so the modal reason prompt can be answered while the bust runs. The helper sits under the existing summary comment of ManualFill, so I have to keep the two doc comments apart and in the right order.

The other test then changes. It waits until CumQty reaches 300 and exactly three UiExec rows exist for the BI order. It busts fills[0] and fills[1], waiting after each for CumQty to drop to 200 and then 100. Finally it checks that the client received TradeCancel reports with CumQty "100 200". It no longer needs the list window or the finally-close. The Ordens test should still check "700" before the bust and "600" after it.